The wireless router's settings dialog builds its own "Configure Routing" tab: the route list, the Destination/Netmask/Gateway/Interface/Metric fields, the Add and Remove buttons, the row listing and the check that refuses incomplete routes. The router and computer dialogs each carry their own copy of the same code, and the copies have already drifted in small ways. The routing tab should behave the same in all three dialogs, with one definition of how routes are listed and validated. The wireless router should keep its list height and its metric range of 1 to 15.

Today the wireless router form declares its own routing tab, list view, four IP boxes and metric spinner. In its constructor it creates the "Configure Routing" page with an 80-pixel list of five columns. It marks the destination and netmask boxes as SubnetIP so that 0.0.0.0 can be typed, sets the metric's minimum to 1 and maximum to 15, wires the Add and Remove buttons, and calls its private ShowRoutes. That method walks Global.MAX_ROUTE_ENTRIES slots of device.RouteTable and lists every slot whose Destination is not empty, tagging each row with its index. btnAddRoute_Click checks the four addresses with CustomFunction.IsValidIP, refuses with "Please enter a valid destination, netmask, gateway and interface.", and otherwise calls AddToRoutingTable and refreshes.

The router form and the computer form contain almost the same code, and the copies have started to differ. The router form names its list "lvwRoutes" and sets the metric's Value to 1. The wireless form sets a maximum of 15 instead. The computer form has no metric at all and a four-column list. Any fix to route listing or validation has to be made three times.

I'm moving all of this into the DeviceSettings base form. The tab, list, boxes and spinner become protected fields there, and the form keeps the route table it was given. One helper builds the page from a table, a metric flag, a list height and the two click handlers. ShowRoutes moves to the base and adds the metric column only when a spinner exists. An IsValidRoute helper holds the shared address check and its message. Sharing only ShowRoutes would leave the field layout and validation copied three times. Making the wireless form inherit from the router form would pull in port and DNS pages it doesn't want. The add handlers stay in each form because the router adds its own interface-port check. Here the wireless handler shrinks to "if the route is valid, add it and show routes".

Some details need care. The wireless form's 15 maximum must be set after the helper runs, because the spinner only exists once the helper creates it with the metric flag on. The 80-pixel height and the five columns carry over through the arguments. The list now also gets the "lvwRoutes" name, as the router's does. I need to confirm nothing in the wireless form looks controls up by name in a way this would disturb. IsValidRoute returns whatever Refuse returns when the check fails, so I must check that Refuse returns false. Otherwise an invalid route would still be added.

The private declarations of tabRouting, lvwRoutes, the four IP boxes and numRouteMetric must go from this form. If they stayed, they would hide the base fields. The helper would fill the base ones while this form's handlers read its own null copies. The same removal happens in the router and computer forms, and their private ShowRoutes methods go too. btnRemoveRoute_Click is kept; it probably reads the selected row's tag from lvwRoutes and calls ShowRoutes, which would now resolve to the inherited members, but that still needs a look.

A test should open the wireless router dialog and check the routing tab. It should have five columns and a metric that accepts 1 through 15. Entering an invalid address should produce the refusal message and add no row. A valid route should appear with its metric, and removing it should clear the row. The computer dialog should still show four columns and no metric field. The router dialog should still reject an interface that isn't one of its ports.